Render pass options and the tiling strategy chosen in a render definition are lost when it is converted to render output settings, and lost again when settings are converted back into a definition. Users who pick these options find them ignored or reset to defaults. Both options should survive conversion in each direction.

The mapping code has two conversions. One builds settings from a render definition and copies render time, frame count, denoiser flag, and size values. The other rebuilds a definition from settings and reads the same fields back. Neither touches the render passes options or the tiling strategy. So anything a user sets there is dropped on the way into settings and reset on the way back. The fix is to copy RenderPassesOptions through QualitySettings and TilingStrategy directly on settings, in both methods, beside the existing quality fields. I am assigning them directly, not converting them, because they appear to share types across the two models. That still needs checking. If the types differ, a cast or mapping like the uint and int casts on FrameCount would be needed.

If RenderPassesOptions is a reference type, both sides will share one instance. That is probably acceptable, but worth a look. A test should round-trip a definition with non-default pass options and tiling strategy and assert that both come back unchanged.